Building a registry item from a key that sits directly under its hive, or from the hive itself, currently throws ArgumentOutOfRangeException instead of producing a usable item. Such keys should work, with an empty parent and a correct path relative to the hive. Binary and multi-string values also lose their contents, because only their type name is kept. Array data should stay intact so it can be read back.

The constructor splits the key name at firstSidIndex, the separator after the hive root, and at lastSlashIndex, the last separator before the leaf. When the name has fewer than two backslashes, the Parent length computation goes negative and Substring throws. When there is no separator at all, firstSidIndex is negative, so the root substring and the later Key.Substring(root.Length + 1) also fail. I guard each step. Parent is empty unless lastSlashIndex is greater than firstSidIndex. The root is the whole key when firstSidIndex is below zero. Key becomes empty in that case, since a path relative to the hive is empty for the hive itself. Name still comes from lastSlashIndex + 1, which gives the whole string when there is no slash. Guarding each step keeps the existing arithmetic for the normal case. A separate code path for these shapes would duplicate the parsing.

For Data, the constructor calls ToString on everything, so byte[] and string[] collapse to their type name. I keep the object itself when it is an Array and keep the ToString text otherwise. Null still leaves Data null. Callers that assume Data is a string probably need checking, and display or comparison code may need to handle arrays.

Tests should cover four cases. A hive-only key should give the parsed Hive, an empty Key and an empty Parent. A key one level below the hive should have an empty Parent. A deeper key should keep its old results. Binary and multi-string values should round-trip as arrays.